Clean up a few rough spots in the Controls script without changing what the game does. The save-version upgrade block has three statements crammed onto one line, which makes the migration logic hard to read. A comment near the colour-palette code carries a stray step number that no longer matches anything. When collection thumbnails are built, the code creates a throwaway 2×2 texture and then immediately replaces it with the loaded resource, which wastes an allocation each time. Behaviour should stay identical.

The version-0 branch in the startup upgrade currently puts the opening brace, the ReSaveImagesToInfo() call and PlayerPrefs.SetInt("version", 1) on a single line. It runs correctly, but it hides the order of operations inside a block whose comment explains that the steps are separate ifs so a version 0 save passes through both in one launch. I am splitting it onto separate lines and keeping the same order, so images are re-saved before the version number moves to 1 and the following `== 1` check still fires in the same launch.

In the colour helper, the comment "2 - change alpha" refers to a numbered step, but there is no visible step 1 to match it, so it just reads as "Change alpha". The code under it stays as it is: alpha is set to 255, the colour is added and colors.Count - 1 is returned.

The two branches that build thumbnails, one used when the per-image save file exists and one used when it does not, both do `new Texture2D(2, 2)` and then overwrite tex with a Resources.Load cast. The first texture is never used. It becomes a native object that lingers until Unity unloads it. I am assigning the loaded texture directly in both places. If the resource path is wrong, tex.width will still throw on null just as it did before, so the failure behaviour does not change. No other code depends on the discarded texture. Any check should confirm that thumbnails still render in both branches and that a version 0 save still ends up at the same final version after one launch.